When a dialog is stopped early, for example because another dialog replaces it, the camera of the phrase it was on stays active. When a dialog object is destroyed in the middle of a conversation, the player is left without game controls. Both cases should clean up properly, so that the view and the input go back to normal.

StopDialog only acts when currentDialog is this. It then calls InputManager.SwitchGame and clears currentDialog. It never touches the phrase's camera. The normal flow of phrases probably turns cameraOverrided on and off as it moves through them, so any stop that skips that flow leaves the override camera running. The test that starts dialog b over a does not yet check a's phrase camera. OnDestroy clears currentDialog but never gives input back, so destroying a speaker mid-dialog leaves the game stuck in dialog input.

In StopDialog, before switching input, I will check whether GetCurrentPhrase() is non-null and has OverrideCamera set. If so, I deactivate its cameraOverrided object. The null check covers a dialog stopped before any phrase is current. In OnDestroy I will add SwitchGame inside the same currentDialog == this guard, so destroying a dialog that is not the current one leaves input alone.

I am not routing OnDestroy through StopDialog. That would also fire onStopDialog and touch a camera that may already be torn down. The tests should check that the phrase camera is inactive after the dialog is replaced, and that movement input is enabled after the active dialog's object is destroyed.